Procedure signature records in the symbol index are keyed with their ordinal zero-padded to ten digits. Other keyed numbers in the dump are padded to eight. The sort keys should follow one padding convention, so ordering and comparing records across streams stays consistent.

Today the symbol index builds each procedure signature's sort key from objectKey, the procedure name and the ordinal i + 1 formatted with "D10". The StreamDiff comment says integers are zero-padded to ten digits, the same way the writers key numbers. So the signature keys are an odd one out. StreamDiff.sortKeyOf also formats numeric fields with "D10", so it disagrees with the writers that pad to eight. I am moving both the signature ordinal and sortKeyOf to "D8". That gives writers and the differ one width. I am not making every other writer match ten digits, because the eight-digit convention is the one the other keyed numbers use.

Ordinal order holds only while a number fits in eight digits. Procedure counts per object will never get close to that. Any other place that formats key numbers with D10 still needs a look.

A test should check two things. First, a signature ordinal's key text is eight digits. Second, for the same number, sortKeyOf gives the same text as the writer's key.